The browse window's combo tab only has a box of sizes, so the sample never shows a font box under a visual-style theme. I want the sample to include a font box, themed as "Office2019Colorful", whose fill comes from its theme style. That lets the themed-colour behaviour be seen and checked.

Today the combo page of the sample window holds only the Sizes ComboBoxAdv and its SizeLabel. Nothing on that page exercises a FontComboBox under a theme, even though FontComboBox now takes its colours from ThemeStyle once a visual-style ThemeName is set. I'll add a Fonts FontComboBox below the sizes box at (16, 64), 180 wide, and expose it as a public property next to Sizes. That way the themed-combo run can read window.Fonts.BackColor and Items.Count.

Order matters here. I set ThemeStyle.EditorStyle.BackColor to a pale cream (255, 248, 225) before assigning ThemeName. Assigning the name is probably what applies the theme colours, so the fill must already be in the style by then. Setting the style afterwards might not repaint the box, so I set it first. The run then compares BackColor with exactly that cream.